The kardex query fails or returns wrong results when the user filters by several warehouses. The list of warehouse ids is not turned into a proper IN list against the PostgreSQL database the query is written for, so selecting one or more almacenes in the kardex report either errors or does not filter as expected. Filtering by a set of warehouses should work reliably and return only movements whose origin warehouse is in the chosen set.

Right now the query builder appends "m.i_IdAlmacenOrigen in @Almacenes" when almacenes is non-empty, and passes Almacenes as an int array inside the anonymous parameter object given to Dapper's Query<KardexList>. That relies on Dapper expanding the list into an IN clause. With the quoted PostgreSQL identifiers used throughout this SQL, the expansion probably does not behave as intended: the array may be bound as a single array value, or the syntax may clash with how the provider handles list parameters. The result is the broken filter.

I prefer not to depend on that implicit behaviour. Instead I want to build the IN list myself. For each warehouse I emit a named placeholder, @Almacen0, @Almacen1 and so on, joined with commas inside parentheses, and add each value to a DynamicParameters object. The rest of the scalar filters stay in the same anonymous object, merged in through AddDynamicParams, and the query runs with the combined parameters. The Almacenes entry in the anonymous object goes away, since nothing references @Almacenes any more. Switching to "= ANY(@Almacenes)" is another option, but explicit placeholders keep the SQL provider-neutral and clear.

On edge cases: when almacenes is null or empty, no clause and no placeholders are added, so I never produce an empty "in ()". The other parameters keep their existing defaults. A test should run the kardex query with one warehouse, with several, and with none, and check that only rows whose origin warehouse is in the list come back.